In the label style loader of NGUILableStyleManager, the local names `componentsInChildren` and `uILabel` are awkward and inconsistent with how labels are named elsewhere. Rename them to read naturally, without changing behaviour, so the style-loading loop is easier to follow and maintain.

The loader collects every child UILabel, including inactive ones, and uses each label's text as its style name. An empty text logs "style name is null", and a name already in labelStyleTemplates logs a duplicate error. Otherwise the label is added, so the first label with a given name wins. The logic is fine, but the locals `componentsInChildren` and `uILabel` are clumsy: one describes how the array was obtained rather than what it holds, and the other has odd casing. I am renaming them to `labels` and `label`. The same `uILabel` to `label` rename is going into the user-list popup's WidgetLabelSet loop, so the naming matches there too.

This is a pure rename of locals. Every use inside the loop has to change together: the null check, the ContainsKey check, the duplicate message and the Add call. Otherwise it will not compile. The new names do not clash with any other name in the method. No test should change. The existing behaviour is what to pin down: the two error paths and first-wins insertion.